The highscore row setup in HighscoreView is hard to read and easy to break. Inside the callback, a local called `transform` hides the MonoBehaviour's own `transform` property. The captured `label` variable is reassigned inside the score callback so that it points at the score text instead of the name text. Please make the variable names say what each one holds, without changing behaviour. Rows should still show the avatar, the rank with its suffix, the name or "You", the owner background, and the score. This fits with similar naming cleanups across other scripts.

At present, once the row root is confirmed alive, the callback declares a local `Transform transform = root.transform`. That shadows the component's inherited `transform` inside the method. Anyone editing this later could easily think they are moving the HighscoreView object when they are really touching the row. After that, `label` is set to the "name" text mesh and filled with the user's name, or with "You" plus the "highscore_owner" sprite. Then `user.RetrieveScore` gets a delegate that reassigns that same captured `label` to the "score" text mesh before setting and committing it. An existing comment admits the reuse. It works, but the closure changes an outer variable, so once the score arrives `label` no longer refers to the name label. Any later code that relies on `label` after the delayed commit would see the wrong mesh.

I'll rename the local to `rowTransform` and use it for the Avatar, number, name and BG lookups. Inside the score delegate I'll declare a fresh local `scoreText`, so the closure only reads captured state. I'm keeping `root.transform.Find("score")` in the delegate rather than capturing `rowTransform`. That keeps it tied to the existing `if(!root) return;` guard, which handles the row being destroyed before the score comes back. The rank-suffix logic and the name and "You" handling stay exactly as they are.

This is a pure rename, so a check should confirm the row still shows the same avatar texture, rank text, name or "You", owner background and score. It should also confirm that the name label's text is not overwritten once the score arrives.